Some UI tests drive buttons by invoking handlers by name (Press on a view plus a button name) rather than tapping them through the touch path. They can pass even when a button's collider, camera or layering would stop a real tap. Tests should tap buttons as a player would.

Today the test helpers offer a screen-position Tap and a Tap on a GameObject, which goes through the parent camera and the collider's bounds centre. Alongside these sits Press(view, name), which reaches into the view by name. PressPopupButton is built on Press with the name of the PopupButton in "_buttons". So popups, settings and store cards are driven without the touch and collider path ever running. I want the tests to go through Tap instead, so a hidden or blocked button fails the test.

Most call sites hold a view and know the serialized field name, such as "_muteButton", "_closeButton" or "_buyWithGemsButton". A Tap(view, fieldName) overload reads the field with GetField<object> and accepts either a GameObject or a Component. I am not sure which of the two each field is declared as, so the overload handles both. I also rename PressPopupButton to TapPopupButton, which taps the button's gameObject, and update its callers. The tests should then assert real results, such as a closed ChapterUnlockView or a closed VideoOfferView.